In the GameComplete script, Mission and BacktoMainMenu store the float returned by beginfade in a local fadeTime that is never read. The unused local probably causes compiler warnings and clutters the code. It should go, with the fade behaviour left exactly as it is.

Today both Mission and BacktoMainMenu find the object named "Fade", get its fadeing component, and call beginfade(1). They then start a coroutine with a fixed 3.0f wait. The float that beginfade returns goes into fadeTime, and nothing reads it. The wait is hard-coded, so this local does no work. The same pattern appears in MainMenu, GameFailed, PauseScreen and Level, so I'll clean up all of them at once.

One option is to pass fadeTime into the coroutine instead of 3.0f. That would change the scene timing, and the comments in Level say the fixed wait must stay in step with the fade length. So I'll only drop the assignment and keep the call, because its side effect is what starts the fade. Behaviour stays the same. If Fade is missing, the call still throws before the coroutine starts, just as it does now. No test is needed beyond checking that everything compiles and the fade still plays.